The legend text that is placed in page space is not tied to the layout it belongs to. It can end up showing on the wrong layout or on none at all. Each legend should appear only on the page view where it was generated, so that layouts with several details keep separate, correct legends.

Right now CreateLegendTextEntity builds ObjectAttributes with Space set to ActiveSpace.PageSpace, a black colour from the object, a name built from the layout and detail names, and user strings. ViewportId is never set. Rhino uses that id to decide which layout a page-space object belongs to. Without it, the object is not bound to the layout the caller was working on, even though the caller already holds pageView. The simplest fix is to pass the RhinoPageView into the method and set ViewportId to pageView.MainViewport.Id. The other choice would be to look up the view again from layoutName inside the method, but that repeats work the caller has already done and could pick the wrong view if two layouts share a name.

The only call site needs the extra argument. The test should check that the created legend's Attributes.ViewportId equals the MainViewport.Id of the single page view. Rerun replacement should probably still find the legend by its metadata.